On the VF15z list, if a user types an impossible date such as 31.02.2026 into the due-date or settlement-date field and presses Print without leaving it, the print does not treat it as a missing date. It should show the usual missing-date message and write no file.

The test shows what should happen. The frame is first filled with valid values, so print would normally write a file. Then an invalid date is typed while the field still has focus, and print is clicked. Today the print path probably reads the field's last accepted date instead of its current text, because a wrong entry only gets rejected when focus leaves the field. Print then goes ahead with a stale date. I would rather have the date read at print time come from the text now in the field, with anything that does not parse counting as no date. That is better than forcing a focus change or validating in a separate step, because the existing empty-date checks then apply as they are. The due-date field gives "Bitte ein Datum eingeben." and the settlement field gives "Bitte eine Fälligkeit eingeben.". Other places that read TVDateField values probably need a look so they stay consistent. The test should pin down that exactly one message appears and that the file is not created, for both fields.